Mouse listener registrations across the codebase use inconsistent EMouseEvent and EMouseKey names (LClicked, eClick, MouseClick, E_MS_DOWN, RIGHT, and others). The PhotoWallControl click listener should use the unified naming so it compiles against the consolidated mouse API and behaves like every other caller.

In PhotoWallControl, the left-click handler OnLeftMouseClickEvent is added when the photo wall enters its play-side state and removed on entering SylaTec.FSMStateEnum.Edit, which keeps each entry into Edit from stacking a duplicate listener. Both calls pass EMouseEvent.LClicked. Other callers spell the same idea as MouseClick, eClick, eClicked or CLICK, and the mouse enums are being consolidated to Click, Down, Up with keys Left and Right. LClicked probably no longer exists, so I move both the add and the remove to EMouseEvent.Click together. If only one moves, the remove silently misses and the listener leaks. EMouseKey.Left stays as it is.

With the shared types now in SylaTec, an unqualified CameraManager could become ambiguous. I alias it to SylaTec.CameraManager instead of opening the whole namespace, which keeps other names in this file from colliding. A check should confirm that one left click fires the handler once, and that after Edit it fires none.